The native-invoke wrappers in UIMediaPickerAddMediaCell, and the matching cells such as UICreateRoomCell, UIEventLeaderboardLoadMoreCell and UIDateHeaderCell, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This no longer matches how that call takes its exception argument, so these wrappers need updating. Each one must still rethrow native exceptions as managed ones, as it does today.

Each wrapper declares a local exception pointer, either `default(IntPtr)` or `IntPtr.Zero`. It passes that local to il2cpp_runtime_invoke as `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary before the return value is used. The exception parameter of il2cpp_runtime_invoke is probably declared `out` now, so a `ref` argument no longer matches it. The call is only a report channel for the native exception object, so `out` describes it better anyway. The fix is to pass the local as `out` and keep everything else as it is. That covers the static Instantiate call, which passes IntPtr.Zero as the instance and null args, and the constructor, which passes a null args array.

I could also drop the initialisers, since `out` does not need them. I'm leaving them alone to keep the edit narrow. Under `ref` the zeroed initialiser was what guaranteed an empty slot when nothing was thrown. Under `out` the callee has to write the slot, so RaiseExceptionIfNecessary depends on the native side leaving it zero on success. That deserves a check. The same one-word edit applies everywhere the pattern occurs: static and instance calls, calls resolved through il2cpp_object_get_virtual_method, and calls with argument arrays. A test should confirm that a successful Instantiate returns a wrapper, and that a throwing native call still surfaces as a managed exception.